The area hydraulic indicators code has small leftover clutter. There are unused using directives, including an unused Compute namespace import and System.Collections imports nobody references. There is also a stray double semicolon after the delete call in the hydraulic flow result saver. Tidy these up so the files stay clean and free of compiler/analyzer noise, without changing behaviour.

In HydraulicFlowComputeResultSaver, the code looks up the observed time series attached to the area through TagForComputationType. If that series exists, it deletes data samples between query.StartTime and query.EndTime. That statement ends with an extra empty statement ";;", which is harmless but odd and likely flagged by analyzers. The file also imports FendaVia.Influx.AreaHydraulicIndicators.Compute, which it probably no longer uses. I still need to confirm that nothing else in the file depends on that namespace before dropping it, since a missing type would break the build. Two sibling files in the AreaHydraulicIndicators namespace import System.Collections without using it.

This is pure cleanup: I drop the unused imports and the empty statement rather than restructuring anything. The delete call, its arguments and ConfigureAwait(false) stay exactly as they are. No new test is needed; a clean build and the existing tests for the saver's delete path cover it.